The graphing UI tests and the data store tests each build the same kind of contour grid by hand: points spaced 10 m apart with one value rising across the columns, plus the cells and their edge flags. Keeping two copies of this setup means they can drift apart. One shared way to build such a grid is wanted, so that both sets of tests use identical, maintained fixtures.

Right now `NewContour` in `GraphingUITests` creates a 4 by 4 `ContourGrid` itself. It names the value "Depth" and sets X and Y to `col * 10` and `row * 10` metres, with Z at `col * 0.01` millimetres. It then builds the 3 by 3 cells, with Bottom, Top, Left and Right edges flagged on the outer rows and columns. `ContourGridTracesTheBandAboveAValue` in `DataStoreTests` has the same loops for a 3 by 3 grid, only without units and with the edge tests hard-coded to 1. I am pulling that into a `Friend Shared` function `DataStoreTests.RisingGrid(n, zStep, units)`. It uses metres for X and Y, `col * zStep` in the given units for Z, and takes the last row and column from `n - 2`. The UI test then calls it with 4, 0.01F and millimetres.

Only the naming that is particular to the UI test stays in `NewContour`: `ColName`, `RowName`, and the two major contour levels. I am keeping the helper in the test class that already owns the fixture rather than adding a new shared module. `Friend` visibility only works if both test classes compile into the same assembly, which I still need to confirm.

One small difference: Z is now the Single product of `col` and 0.01F, not a Double product cast to Single. Rounding may shift very slightly. The contour bounds at 0.015 fall well between the grid values, so the existing UI contour tests, and the band test's single polygon, should keep passing unchanged.